FileAssociationView's using block carries namespace aliases that the code hardly uses or doesn't use at all, so readers are left guessing what each alias stands for. The file should read cleanly and keep compiling as it does now, with no change in behaviour. A sibling file carries the same kind of aliases and needs the same cleanup.

The file declares two aliases. VBA points at Microsoft.VisualBasic, and SN points at Drarorix.SystemNucleus. The only visible use of SN is the type of the progress field, SN.Controls.ProgressPanel. The file already imports Drarorix.SystemNucleus.Controls, so plain ProgressPanel resolves to the same type and the alias adds nothing. Nothing in the shown code uses VBA. I should still search the rest of the file for any VBA. or SN. prefix before dropping both aliases, because a leftover reference would break the build. I also need to check that no other imported namespace, such as Drarorix or Drarorix.Configuration.Explorer, defines its own ProgressPanel. That would make the short name ambiguous.

The other file has aliases sio, sos and sp for System.IO, System.OperatingSystem and System.Diagnostics.Process. That file probably gets the same treatment: any uses are rewritten to full names, or the aliases are simply dropped if nothing uses them. No behavioural test is needed. The build itself confirms that every name still resolves.